Looking up clients by category number returns the wrong set of clients. The lookup takes a category number and a project code, but it matches the category against the client's internal/partner code rather than its category field. Clients should be returned when their category matches, within the given project.

The method takes FenLeiNo and ProjectCode and queries TClient, returning client number, name, internal code and short name. Its WHERE clause applies the category number as a LIKE pattern to STR_INNERNO, the internal/partner code. So a category lookup only matches clients whose internal code happens to contain the category string. It misses the clients that actually belong to the category, and it can pull in unrelated ones. The fix is to filter on STR_FENLEINO, the column that holds the client's category. STR_INNERNO stays in the select list, because callers probably still show it as the partner code. The project filter and the EscapeSql calls stay as they are.

The query keeps the substring LIKE with wildcards on both sides. I'm not changing the matching semantics, only which column is searched. That means a short category code can still match longer codes that contain it. That behaviour is worth a look later, but not in this change.

I should confirm that STR_FENLEINO is the column name in TClient. A test should set up clients whose category differs from their internal code, then check that only the matching category's clients in the given project come back.